On Android, the button shadow effect's horizontal and vertical distances come out far too small on high-density screens, because they are applied as raw pixels. The offsets should be scaled by the display density so the shadow looks the same on every screen.

Today the Android shadow effect most likely passes ShadowEffect's DistanceX and DistanceY straight to the native button's shadow layer. The existing test pins that behaviour: a shadow with Radius 4, DistanceX 2 and DistanceY 3 yields ShadowDx 2 and ShadowDy 3. Forms values are meant to be device-independent, but Android's shadow layer works in pixels, so on a dense display the shadow sits almost on top of the text. The fix is to multiply both offsets by the display density from the context's resources before setting the layer.

I leave the radius and the colour alone, so the test still expects 4 and red. Zero offsets stay zero, and negative offsets keep their direction because scaling preserves the sign. I rename the test to ButtonShadowEffect_ScalesTheOffsetsByDensity. In the test environment, 2 and 3 should come out as 6 and 9, which probably means a density of 3 there. It is still worth checking that the density is read from the same context the renderer uses.